Importing a Version 6 exam file can silently produce a broken exam. If anything goes wrong while the case studies and testlets are being built, the error is swallowed. The exam then opens with only the case studies that finished before the failure, and the user gets no sign that content is missing. The import should fail outright in that case, so the user knows the file did not load properly. The importer also opens the extracted file for writing even though it only ever reads it. It should open the file read-only.

Right now the import wraps the whole case-study and testlet loop in a try with an empty catch (Exception). Whatever goes wrong inside it is discarded, and the method carries on to set ActiveBook.UpdatedAt and the Group as though nothing happened. A known trigger sits inside that loop. When a question has no section because the file has no sections, the lookup reads mt.Section.Id without a null check and throws. That throw ends the loop early, and every case study after that point is dropped without a word. A half-built exam that looks complete is worse than a clear failure, so I am removing the swallowing catch and letting the exception propagate to whoever calls the import.

I am not adding a null guard on mt.Section in this change. That would quietly hide a different malformed-file case. The aim here is to surface failures, not to decide what a sectionless question should look like. I am keeping the braces as a plain block so the region stays readable, and I am rewriting the comments so they say the import fails instead of describing swallowed errors. Separately, both FileStream openings, the main import and the score-entry reader that seeks to 321, only read. I am changing them to FileAccess.Read so they no longer demand write access to the extracted file, which could fail if it is read-only or held open elsewhere.

Callers probably need a look, because an exception can now escape this method and the UI should show a proper error instead of crashing. I also need to check whether anything was persisted before the throw that should be rolled back. A test should import a file with no sections and expect an exception rather than a partial exam. It should also confirm that a file marked read-only can still be imported.